The Facebook sign-in test helper builds a throwaway ItemLogin object and clicks straight into the login dialog, which is not a path a player takes. Sign-in should be driven the way a player reaches it, through the song list's leaderboard and its connect button, so tests cover that path.

Right now SignInWithFacebook makes a new GameObject, attaches ItemLogin, calls onClickButtonLogin, waits a second and clicks DialogLoginScript.signInFacebook. That skips the real UI: nothing a player does creates that row by hand. I want the helper to click SongHolder.onClickButtonLeaderboard, wait 2, then click LeaderboardScene.onClickButtonConnect and wait 2 again. I'm leaving ItemLogin out rather than keeping it as a fallback, so the test depends only on what's really on screen.

One catch: the leaderboard's connect button is probably only offered to a signed-out user. In the error-path test, an earlier step probably leaves someone signed in, so I call User.main.onSignOut() before server.Stop() and before signing in. I still need to check what the connect button really requires. The assertion itself stays the same: with the server down, the DialogSampleScript title must read "Error". Other callers of the helper also need checking, to confirm they start signed out with a song list on screen.